Sweeping a profile along a path with a twist produces a broken tube. Some wall triangles collapse onto repeated corners, and the end cap does not come out as the profile's own triangles. Twisted tubes should render with whole, non-degenerate walls and proper caps at both ends, just like untwisted ones.

Once a twist makes a wall quad non-planar, the primitive splits it into two triangles with six separate vertices. Two things break here. First, the second triangle takes vertices[0] as its third corner when it is not inside-out. That repeats a corner, so the triangle collapses to a sliver with zero area. Second, the index array grows by 6 on top of the slots already reserved. The quad's six indices already fit in those reserved slots, so the array ends with six unused zero entries. Those zeros read as degenerate triangles and probably shift or pad what ends up in the end-cap group. The fix is to grow only the vertex array and to use vertices[2] for the non-inside-out case. There is a separate problem in the twist angle normalisation. It maps a negative angle to TWO_PI - angle, which is not in [0, 2π). It should add TWO_PI instead.

The test should sweep a square profile along a diagonal two-point path with twists of 0.0 and 0.6. This makes the walls non-planar. It should assert that every triangle has three distinct corner positions. It should also assert that mesh parts 0 and 2, the start and end caps, each hold exactly the profile's two triangles.